The test suite builds beam emitters in two places. The hazard tests set one up by hand on a gray block, using their own prefab and particle helpers. The boss tests have a separate beam builder that the visual effect tests also borrow. The two setups are likely to drift apart. One shared way to build a beam should serve every test, so that beams are wired the same everywhere.

Today HazardTests.beam creates a gray block and adds a BeamController straight onto it. It sets direction, colour and a layer mask of 8, 9 and 10. It attaches a "Beam" visual with a WaveController (detail 10, amplitude 0.1, frequency 1, speed 10), a tile prefab, three particle prefabs and a colourblind overlay whose MeshRenderer is disabled. BossTests.beam builds almost the same object, but it puts the controller on a child named "Beam"+direction under a parent and adds MeshRenderer plus ParticleSystem to its effect prefabs. VisualEffectTests reaches into BossTests to call it. I'll move that builder into the GameTest base as a protected helper and rename fx to effect. The hazard helper then becomes a one-liner that makes the block and hands its gameObject to the shared beam at offset 0,0.

This changes behaviour in a few small ways. The controller now lives on a child of the block, not on the block itself. The overlay renderer is no longer disabled. The prefab names differ. Any hazard test that looks up the BeamController on the block, or depends on the overlay being hidden, still needs a look. The hazard beam tests should still pass and report no errors.